Two catch blocks in the region configuration view model each carry their own copy of the code that reports a failed region read. That code starts an STA thread to show the popup. Because of the duplication, any change to how the failure is reported has to be made twice, and the copies can drift apart. The two paths should share one implementation and keep today's user-visible behaviour.

Right now both catch blocks do the same thing. Each builds a new Thread whose body calls ShowRegionConfigurationSuccessPopupWindow with "Failed to region information." and "Try later.". Each then sets the thread's apartment to ApartmentState.STA and starts it. WPF windows need an STA thread, so the thread setup matters and is easy to get wrong if someone edits only one copy. The popup text is also awkward, and the duplication would force any fix to it to land in two places.

I'll move the block into a single private method in the view model and call it from both catches. I'll add a doc comment explaining why the STA thread exists. I'm deliberately not changing the message text or the threading model. This is a pure refactor, so both failure paths must still show the same popup on a new STA thread. A test, or at least a manual check, should make each read path throw and confirm the same popup appears both times.